The player entity no longer fits the role constants and the role model, and its idea of "auto fight off" differs from the one the main role uses, so turning auto fight off does not behave the same for both. The player should start with auto fight off and treat off the same way the main role does. Its weapon lookup should use the weapon config record, so the project builds and behaves consistently.

Today `EntityPlayer` starts `m_AutoFight` at `AUTO_FIGHT_STATE.AES_OFF`. Its setter stops movement and clears the AI target only when the new value equals `AES_OFF`. `EntityMainRole`, however, resets the AI skill cooldowns whenever the state is not `NONE`. With two different "off" values, one state can count as on in one class and off in the other. The auto fight state is being reduced to a single `DISABLE` value, and the main role now compares against it. So the player's default and the check in its setter move to `DISABLE` as well. Keeping a second value or mapping `AES_OFF` onto `DISABLE` would only keep the split alive. Other files may still use `AES_OFF` or `NONE`, so I need to search for those and update them too.

In the setup code, `DataEntry.roleModel.GetWeaponNewVo` returns a `WeaponNewVo`, but the local variable is declared as `RoleNewProtoVo`. I am changing the declaration to the returned type. Only `vo.type` is read from it, so nothing else in this file depends on the old type. A missing weapon row would still fail on `vo.type`, and I leave that behaviour as it is.

A test should check three things:
- A new player starts disabled.
- Setting `DISABLE` stops movement and clears the AI memory target.
- The main role does not reset skill cooldowns when it is disabled.